Two UI tests, one for keys reaching the procedure editor picked in the Tests drop-down and one for typing into the grid after a delete, each repeat the same block. It gives the form the X focus, sends the key Q through SendKeys and runs a message loop until an event fires or 20 seconds pass. The copies have already drifted: one stops the timer and guards against a second exit, the other does not. One shared way to type a key in these tests is wanted, so that later keyboard tests do not copy the block again. Both tests must still check the same things.

Both tests do the same thing today. They open the X display, call XSetInputFocus on the form's handle with revert-to 2, and close the display. Then they build an ApplicationContext, enable a 20000 ms Timer whose Tick ends the loop, hook one control event that also ends it, call SendKeys.Send("Q") and block in Application.Run. This is needed because Mono's DoEvents passes keys by its keyboard capture, so the key has to come through a real message loop into the window holding the X focus. The only real difference between the tests is which event means "the key arrived": TextChanged on the TextEditorControl in one, ShownEditor on the grid in the other.

I will pull this into one static helper that takes the form and a hook. The hook receives the loop's exit action and wires it to whatever event the caller cares about. That keeps the X and SendKeys details in one place, and each test shrinks to a single line that states its own completion condition. I prefer a callback that receives loop.ExitThread over passing in an event. Events are awkward to pass in C#, and TextChanged and ShownEditor have different owners. A lambda that subscribes is the simplest shape that fits both. The order inside the helper stays the same as it is now: focus, timer, hook, SendKeys, Run. This matters because the hook has to be wired before the key is sent.

The first test's current handler checks timeout.Enabled and stops the timer before exiting, so it exits only once. The shared version follows the second test's simpler form: Tick and the hooked event both just call ExitThread. I need to confirm this is fine. Calling ApplicationContext.ExitThread when the loop has already ended should probably be harmless, but that needs a look on Mono. The timer is disposed when the using block ends, so Tick cannot fire after the helper returns. The hooked event handlers stay subscribed after the helper returns, though. A later TextChanged or ShownEditor would call ExitThread on a finished context. The tests close the form in finally soon after, but I will keep this in mind.

While in the first test, I will also drop its local recursive `all` lambda and use Descendants(view) to find the TextEditorControl. I still need to check that this helper exists elsewhere in this test file and yields every nested control, not only direct children. Single() depends on finding exactly one editor. The first test still calls text.Focus() before typing. Only the typing itself moves into the helper.

Since this is test code, the tests themselves are the check. The first must still see script.Text start with "Q", and the second must still see grid.ActiveEditor's text equal "Q". If the event wiring broke, each test would only wait out the 20 seconds and then reach its assertion. A slow but passing run would hint that the hook no longer ends the loop, so I will watch run time as well as results.